The handheld tyre tread scan screen no longer builds or talks correctly to the station. The platform check, the scanner-unit check and the tyre tread command names it uses are out of step with the shared definitions that the other tyre tread pages and view models now rely on. I want this screen to use the same platform, unit and command definitions as the rest. Connect, disconnect, scan, poll, cancel and changed-groove messages must carry the command values the station expects, and its replies must be recognised. Otherwise handheld tyre scanning breaks.

This view model builds every message to the handheld scanner by hand. Each message is a command integer from `TyreTreadCommands` converted with `BitConverter.GetBytes`, followed by the test GUID (after the vehicle class in the poll and changed-groove messages) and then the axle, side, outer number, vehicle class or scanner name, depending on the message. It also reads two app-wide values. The groove spacing property checks `CoreControl.appControl.Device` against `DeviceEnum.iOS`. `TreadValueText` checks `Settings.ScannerUnits` against `ScannerUnits.Metric` to choose between " mm" and " inches". Replies arrive as a raw command integer, and that integer is compared with `ScanResult` and with `ConnectionStatus`.

The trouble is that those names no longer match the shared definitions. Other view models now ask `AppControl.Platform` and compare it with `PlatformType`. The tyre tread pages are moving onto a common base that keeps axle, tyre, mode and scanner state once for all pages and sends everything through `SendVehicleTyreData`. The command set this screen uses is the older generic one (`Disconnect`, `ConnectRequest`, `ScanRequest`, `PollScanResult`, `CancelScanRequest`, `SelectChangedGroove`). The station side names these per handheld operation instead. So I am switching to `PlatformType`/`Platform`, `TyreScannerUnits.mm`, and the handheld command names: `DisconnectRequestHandheld`, `ConnectRequestHandheld`, `ScanRequestHandheld`, `ScanRequestPollHandheld`, `ScanCancelHandheld` and `TireScanCmdChangedDepths`.

I could add aliases to the enum so the old names keep compiling. I am not doing that. Two names for one wire value invite exactly the mix-up that matters here, and the other pages already use the new names. The byte layouts stay as they are. Only the leading command integer changes. The GUID, axle, side, outer number, the 256-byte scanner buffer, vehicle class, tyre type and the depth array are all appended in the same order as before.

The reply handling needs the most care. The scan result branch now matches `ScanRequestPollHandheld`, which is the same value I send when polling. The connection status branch matches `ConnectRequestPollHandheld`. This assumes the station answers a poll with the poll's own command value, which is probably how its handheld protocol works. I still need to confirm that against the station's command table before relying on it. The existing layout comments refer to the old names "PollScanResult" and "ConnectionStatus". The offsets they describe do not change, but the names will be stale. Other edge cases stay as they are. The iOS spacing clamps the count with `Math.Min(scanResult.Count, 8)`. The non-iOS branch does not clamp it. The scanner name is copied into a fixed 256-byte buffer, and `CopyTo` throws if the name is longer than that.

Other code has to move with this. Every place that still uses the old `TyreTreadCommands` members, `DeviceEnum` or `ScannerUnits.Metric` needs the same rename. That covers the other tyre tread view models and whatever dispatches incoming tyre data to them, and each one needs a check. The numeric values behind the new enum members must match the station build these devices talk to.

A test should fix the first four bytes of each outgoing message to the expected command value. It should also check that a reply carrying `ScanRequestPollHandheld` goes to the scan result path, and that one carrying `ConnectRequestPollHandheld` goes to the connection path. On the unit side, `TreadValueText` should end in " mm" when the setting is `TyreScannerUnits.mm` and in " inches" otherwise. For groove spacing, the code comment gives the expected values with 3 grooves: 29 on iOS and 115 elsewhere.